The click command breaks when the target object's path contains a space. Only the text up to the first space is used as the object path, so the lookup fails with "no object" or targets the wrong object. Clicking should work for any object path, spaces included, with the Type.Method call still taken as the final word.

Right now Click splits its argument on every space. It takes words[0] as the object path and the last word as the Type.Method call. For "A B/C Type.Method", GameObject.Find gets only "A", and the error message reports "no object A". Any hierarchy name with a space in it cannot be clicked. Splitting is the wrong tool here, because the only separator that matters is the last space. I'll cut there: path is everything before it, call is everything after it.

For edge cases, when there is no space, LastIndexOf gives -1, so path is null and call is the whole string. That keeps the search-all-roots behaviour. A last space at index 0 also leaves path null, because the check is > 0. The dot and slash checks on the call, the Up() component search and the "no live" message keep working as they do. A test should click a component on an object whose path contains a space, and should check that the "no object" text carries the full path.